Saving shop licences fails when any shop has no device code stored, so the whole update stops. After a save, the caller also gets no refreshed licence list back. The save should finish, refuse such shops, and return the current shop licence table.

In ShopLicense_Update, each shop row's DeviceCode is assigned straight to a String. The old comment admits that a DBNull there cannot be assigned, so one shop without a device code throws and aborts the loop for every shop. Calling ToString turns a missing code into "", and the shop then goes through the same check as the others and is refused. I prefer that to skipping the row. A skipped shop would never get the same handling its neighbours get, so its stale codes and status would probably be left as they were. Separately, the function returns "Success" without assigning ResultTable. The caller, which probably receives it ByRef, is left holding Nothing.

So I reload the table with GetShopLicense(objCnn) just before returning. A test should seed shops with no device codes and save with the gate off. It should expect "Success" and a result with both shops. With codes posted, every shop should end at status 0 with its codes cleared. A shop that has no ShopExtData row should still be listed, with empty values.